Notifications raised by the app's Android notification service misbehave in two ways. The "HELO" extra meant for MainActivity never arrives when the user taps the notification. The large icon is often missing or shows an unrelated image. Both notification paths in this service should deliver the extra reliably and show the app's own notification_icon as the large icon, so tapping and display behave as intended.

In both places where the service builds a notification, it creates the Intent for MainActivity, attaches an empty Bundle, and then calls intent.Extras.PutString("HELO", "HELO"). On Android, reading Extras hands back a copy of the intent's bundle, not the bundle the intent holds. So the string goes into a throwaway object and the PendingIntent carries no "HELO" extra. The fix is to put the extra on the intent itself with intent.PutExtra. I could build a Bundle, fill it, and pass it to PutExtras instead, but PutExtra is shorter and harder to get wrong. The existing PutExtras(new Bundle()) call does no harm, so I leave it.

The large icon has a separate cause. BitmapFactory.DecodeResource is given Resources.System but an id from the app's own Resource.Drawable table. That id means nothing, or something else, among the system resources, which explains the null or wrong image. Decoding from Application.Context.Resources resolves the id where it lives. I could instead convert the `icon` drawable the code already loads, but changing the resources argument is the smaller edit. The comment above the first call needs rewording to match. If notification_icon is a vector drawable, DecodeResource may still return null, and that still needs a look. Both call sites need the same two edits. A test should check two things: the PendingIntent's intent carries the "HELO" extra, and the decoded large icon is non-null.